The firewall setup task has no title to show in the installer; its Title has no value. It should read "Настройка Firewall". The netsh processes it launches for each rule are also never disposed. Each should be released once it finishes, so repeated runs don't leak process handles.

Right now Title is a bare auto-getter that is never assigned, so anything displaying the task gets nothing useful. A fixed expression-bodied getter returning "Настройка Firewall" fits better than a backing field or constructor assignment: the title never changes, and the override only needs to produce a string. In the install path, the code starts the process twice per rule, once with the delete-style args built around the rule name and once with the add args. Each time it reads StandardOutput to the end, waits for exit, and then drops the Process object without disposing it, so its handle lives until finalization.

I'll wrap each Process.Start result in a using block around the read and the wait. That keeps the order the same: read stdout fully, then WaitForExit, which avoids a pipe deadlock. The stdout strings are still unused, and I'll leave that as is. Process.Start can return null in principle, and this code doesn't guard against that; I'll keep it unguarded here. A related helper is getting a similar using/finally cleanup. A test should check that Title returns the Russian string exactly.